Today a device's product name shows as the numeric model ID whenever that model is known, which users can't read. It should show the product's name as it appears in the device list, and fall back to the device's own name when the model isn't listed.

Right now DevInfo checks whether CSysMess.ProInterface has an entry for ModelID. If it does, ProductName becomes ModelID.ToString(), which is just a number. If it doesn't, it uses DeviceName. So a recognised model gets a worse label than an unrecognised one. ProInterface seems to track which models have a handler, not what they are called. The readable name probably sits in CSysMess.DevListDt, whose entries pair a proId with a devname. I'll look up the entry whose proId equals ModelID and use its devname.

If there is no match, or the match has a null devname, I fall back to DeviceName with ?. and ??. The one case that doesn't fall back is an empty but non-null devname. I still need to check that DevListDt is a List and is filled before DevInfo is read. A test should cover a listed model, an unlisted one, and a listed one with a null devname.